When a test command names an object and several active objects share that name, the nearest one to the hero is picked, even if it is a corpse. That makes repeated "hit Hero Mob(Clone)" keep hitting a dead mob. Commands should prefer a living target.

Right now Find filters Engine.Objects to active objects with the given name and orders them only by squared distance to the hero, falling back to the origin when there is no hero. A killed mob or boss probably stays active for a while, so after the first kill the nearest match is still the body. Scripts that repeat "hit Hero Mob(Clone)" to kill several mobs, or hit a fresh boss while the old one lies nearby, then aim at the dead object and nothing more happens.

I'll keep the distance rule and put an aliveness key ahead of it: order by a dead flag, then by distance. A small helper checks both kinds of enemy, vCharacter.isDead and EnemyBot.isDead, and treats objects with neither component as alive. I won't filter the dead out entirely, because commands like touch, or a name that only a corpse holds, must still find something. Tests should kill the nearest mob and check that the next hit lands on a living one. They should also check the case where the only boss left is a dead one.